The main window of the download tool has no way to reach device-level operations. Users cannot set the device's clock, edit the master RS-485 port settings, or start a firmware update from the main menu. The RS-485 settings (baud rate, parity, stop bits, response timeout) are also not kept with the project, so they are lost between sessions. The main window should offer these operations in a menu. The RS-485 settings should be saved in the project and mark it as changed when edited.

The main form builds its menu in code. Today it has only a File menu, ending with a separator and Exit, and it assigns that strip to MainMenuStrip. The dialogs for the RTC, the master settings and the firmware update already exist, but nothing in the main window opens them. The RTC form needs a modbus connection, a slave id, the broadcast flag and whether TCP is in use. The main form has no modbus instance of its own, so I give it one readonly field that lives as long as the form. I take the slave id and broadcast flag from Config.Instance and the TCP state from MainF_IsTCPchecked(). Elsewhere the connection code now sets mb.OverTcp from isTcp on its own modbus instance when it opens the port, not on this new field.

I add a Device menu next to File with three items. I split creating the RTC form from showing it, and I make CreateRtcForm public so a test can check the constructor arguments without opening a modal dialog. The master settings now live on MainDevice as four int properties. Three of them are indices into the lists in MasterSettingsF, and the timeout defaults to 100, which the reset path restores. So the dialog is filled from MainDevice and written back only when it returns OK. Then I call MainVar.SetChanged(true), and the method returns whether anything was stored. Cancelling must leave the project untouched and not marked as changed. The firmware item simply shows FwUpdateF modally.

A test should cover three things. Cancelling OpenMasterSettings returns false and changes nothing. Accepting it copies all four values and sets the changed flag. CreateRtcForm passes through the current slave id, broadcast flag and TCP state. Whether the MasterSettingsF fields accept these indices directly still needs a look.